A missile that is spawned and reset for use in the same frame, before its Start runs, ends up hidden. Start calls Deactivate after ResetObject has already shown it. An in-use missile should stay visible and active. Only untouched pool instances should start hidden.

Right now MissileScript_DR.Start runs base.Start and then always calls Deactivate, so pooled missiles start out hidden. ResetObject calls gameObject.SetActive(true) and then base.ResetObject to bring one back into use. The trouble is ordering. Unity delays Start until the object's first active frame, so when a fresh missile gets ResetObject right after being created, its Start runs afterwards and deactivates a missile that is already in use. I'll add a private flag that ResetObject sets, and have Start skip Deactivate when the flag is set. Missiles that were never reset keep the current behaviour.

Moving the hide into Awake would also work. But Awake runs before the pool could call ResetObject, so it might break base setup that probably expects Start to run first. The flag never needs clearing, because Start runs only once. A test should create a missile, call ResetObject before the first frame, let a frame pass, and check that the missile is still active. A second check should confirm that a missile never reset ends up hidden.